When a secured mail is forwarded or replied to, removing an attachment that stands for one of the original's resources can remove the wrong attachment from the new mail. The cause is that the resource's index counts the original mail's attachments, not the new mail's. The wanted outcome is that the attachment that matches the resource is removed, so a forward carries the original attachments correctly.

In this helpers class, the method that builds a resource from an attachment computes DisplayText inline. For a hidden attachment it uses the content id, falling back to DisplayName. Otherwise it uses DisplayName. The mail proxy currently passes resource.Index straight to Outlook's one-based Attachments.Remove whenever the index is not in bigAttachments. That index belongs to the original mail, so on a forward or reply it can point at a different attachment, or at none.

I want the proxy to find the attachment by the same text the resource carries. So I am moving the DisplayText rule into an extension, GetDisplayText, and having the resource builder call it. That way both places cannot drift apart. The proxy then walks Attachments from Count down to 1 and removes the last one whose GetDisplayText equals resource.DisplayText. If two attachments share a name, that choice matters. A test should forward a secured mail with attachments and check that the new mail holds the original attachments.